When a tutorial page that has already run to its end, or been skipped, is played again, it does not start at its first step. It should start from the beginning. After a tutorial reset, the paint step must still react when its cell is painted, so a replayed tutorial can be finished.

Today `PlayTutorial` only activates the page, makes it `CurrentPage`, and records and saves its tutorial state. The page keeps whatever `CurrentStep` it last had. `Skip` and the id-based close only deactivate the page. So a skipped page still holds a mid-page step, and a finished page holds one past its last step. The existing test only asserts that `page.gameObject` is active on replay. That passes even when no step is visible, which is why the problem goes unnoticed.

I don't want `PlayTutorial` to reset every page unconditionally, because that would probably throw away progress on a page that is legitimately resumed. Instead, skipping or closing marks the page as ended by setting `CurrentStep` to `PageSteps.Count`. `PlayTutorial` then resets only pages whose `CurrentStep` is at or past that count. The test should pin two things. First, after `TutorialController.Reset` and a click, `PageSteps[1]` is active, and selecting a color and clicking `Cell[0]` still closes the page. Second, `PlayTutorial 1` afterwards shows `PageSteps[0]`, not just the page.